The games host starts the local node stub server from a folder next to the host map file. That fails whenever the host map is not stored beside the stubs. The server should be found from where the application runs, so auto-starting works no matter where the map file lives.

At present, when some configured port from Ports() does not answer, the code builds the server directory as a "server" folder inside the directory of HostMap.FilePath. It then launches node on that folder. The map file's location is a poor anchor. If the map sits anywhere other than next to the stub server, node is pointed at a missing folder and the server never comes up. The stub server lives in the repository under stubs/server with an index.js entry point.

The better anchor is AppContext.BaseDirectory. Build output sits some unknown number of levels below the repo root, so I'll walk up parent directories until stubs/server/index.js exists, then use that folder. Probing for index.js rather than just the folder avoids stopping on an unrelated directory. One edge case: if nothing matches, the walk reaches the filesystem root, Parent becomes null, and this throws a null reference instead of giving a clear message. The launch command and output logging stay as they are. A test should run from the normal build output and check that the resolved directory ends in stubs/server and holds index.js.